Many alert dialogs built on MDBaseAlertView open and close with the same animation: they grow from zero size to full size, then shrink back to zero. Each dialog carries its own copy of the tween and the end-of-show or end-of-hide callback, differing only in the duration. The base dialog should offer this grow-in and shrink-out once, so dialogs stop repeating it and a fix to the animation lands everywhere at once.

Right now each subclass, including EditAlertView, AimInfoUI, Announcement, LimitedTimeConfirmDialog and several TALVENO views, overrides showView. It calls base.showView(), sets transform.localScale to Vector3.zero, starts MiniItween.ScaleTo toward Vector3.one with EasingType.Normal, and hooks showViewEnd onto myDelegateFunc. hiddenView does the same in reverse: a ScaleTo toward Vector3.zero, chained to hiddenViewEnd. The only thing that differs between dialogs is the time, either 0.2f or each class's ANIM_TIME. I will add two protected helpers to the base class that take that time. Each override keeps calling base first, so VIEW_WILL_HIDDEN and the base show work still run before the tween, and then it calls the helper.

I am keeping the helpers non-virtual and leaving showView and hiddenView without a default scale. Dialogs that use their own tweens keep working as they do now. The class summary should name the helpers as the common choice. Any other subclasses that copy this pattern probably need the same switch and are worth searching for. A test should check three things for each migrated dialog. Showing starts at zero scale and reaches one. VIEW_DID_SHOW fires only after the tween finishes. Hiding ends at zero and fires VIEW_DID_HIDDEN only once, after the shrink completes.